The analysis code needs a small tidy-up. Four loops that build chart elements for the Miethaus and Eigentum series each end the random colour line with a stray second semicolon. The code compiles and runs correctly, but the empty statement is noise. It also makes the loops look different from the rest of the code being cleaned up in this pass, which renames unclear variables and fixes the misspelled file-reading method name. Behaviour must stay the same.

In this file, each loop over `miethaus` or `eigentum` picks a random `System.Drawing.Color` with `Color.FromArgb(rnd.Next(256), rnd.Next(256), rnd.Next(256))` and then builds a `ChartMultiElement` with that colour as `ColorPoint`. All four of those colour lines end in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it is a leftover on each of the four lines. Since this pass is already cleaning up naming and typos across the analysis controllers and their callers, I want these lines to read cleanly as well.

The fix is to delete the trailing empty statement in each of the four places. The colour expression stays exactly as it is, so the order of calls to `rnd`, and therefore the generated colours, does not change. I am not pulling the repeated colour logic into a helper: that would be a refactor beyond what this cleanup aims for, and this file is only about removing noise. No test can see this difference, because the compiled behaviour is identical. Building the project and running the existing tests is enough. I should also search the file for any other `; ;` that was copied along with these lines.